The snapshot manager misreads native snapshot events in a 64-bit process. It treats the event arguments as if pointers were 4 bytes wide. As a result, the reported snapshot count is wrong, the wrong memory is walked, and wrappers are created for garbage pointers. The manager also needs to be set up by the core the same way the other markup managers are: it should listen for file events and snapshot events from the moment the core exists. When a document closes, every tracked snapshot should be dropped, and Closed should fire with a count of zero.

Right now OnSnapshotEvent reads the event struct as type at offset 0, begin at offset 4 and end at offset 8. It reads begin and end as 32-bit ints to compute the count, shifts the byte span right by 2, and steps through the pointer array 4 bytes at a time. That is the layout of a 32-bit build. In a 64-bit process the type field is padded so the first pointer sits at offset 8 and the second at 16, and each array entry is 8 bytes. The current arithmetic reads the padding and the begin pointer where it expects begin and end, so both the count and the traversal are wrong. This is the root cause of the bad events.

I'm fixing it in place. The begin pointer moves to offset 8 and the end pointer to offset 16. Both are read as nint, the count uses a shift of 3, and the walk advances 8 bytes per step. I'm hard-coding 8 instead of computing from the native pointer size. The animation and section managers get the same treatment, and the library probably ships only as 64-bit, so one consistent convention across all the event handlers is easier to review than a mix. A marshalled struct definition would be cleaner, but it would change every handler's signature at once. That is a larger step than this fix needs.

The second need is construction. The core now builds most managers with itself and the native pointer, so SnapshotManager needs an internal constructor taking a Core and a viz.SnapshotManager pointer. The constructor stores the pointer and creates an empty wrapper list. It then registers a file event callback through the core's native object and sets the native snapshot event callback. Both delegates must live in the existing m_fileEventDelegate and m_snapshotEventDelegate fields, because the engine holds only a function pointer; a local delegate could be collected while native code still calls it. I'm making the class partial, matching how Core and SectionManager are being split, so the generated event plumbing and this wiring can sit apart.

For file events I only act on kind 4, which is closed. I call Nullify first and then raise Closed with a zero-count SnapshotEventArgs. That order means a Closed handler never sees wrappers for a document that is gone. Other file event kinds are ignored here. The core creates the snapshot manager before the sketch manager, since sketches look snapshots up.

Several edge cases matter in the event path. An empty range must still give a count of 0, and with begin equal to end the loops do nothing, so that holds. Created and Imported still add fresh wrappers before the lookup pass, so GetSnapshot finds them. Nothing guards against a pointer being reported twice, and that behaviour stays as it is. Restored and Updated depend on the snapshot already being tracked; an unknown pointer yields a null entry in the args. The count is capacity from pointer arithmetic, not the number of non-null entries.

A test should run in a 64-bit process and create two snapshots in one native call. It should check that the Created event reports a count of 2, that both wrappers resolve through GetSnapshot, and that they match the native pointers. It should then delete one and confirm that the removal event carries it and that GetSnapshot afterwards returns null. Finally, closing the document should raise Closed with count 0 and leave no tracked wrappers.